In the purchase tax calculation, the per-line base amount (rate times quantity, less discount) sits in a vaguely named temporary, `TempAmount`. That makes the tax logic harder to read and review. The variable should be named for what it actually is, the taxable amount. Behaviour must not change at all: same tax rows, same rounding.

For each purchase detail line, the code loads the tax definition with `GetTaxByID`. It reads `EffectiveTax` and computes `(Rate * Qty) - Discount` into `TempAmount`. Then, for each component row in the tax's second table, it takes that component's `Amount` as a percentage and produces `Math.Round(TempAmount * Per / 100, 2)` for an `EATaxDetails` entry. The value is the taxable base for that line, so `TaxableAmount` says what it means. `TempAmount` suggests a throwaway value. Renaming is enough. Pulling the expression into a helper would be more churn than this needs, since the variable is only used inside the loop. A matching cleanup elsewhere renames the short `st` and `c` locals in the account-saving code to `accountTrans` and `fineTrans`, in the same spirit.

The declaration and its one use in the component loop have to change together. I still need to check that nothing further down in this method refers to `TempAmount`, or the build breaks. The arithmetic is unchanged, so a test only needs to pin down that a line with a known rate, quantity, discount and component percentages still produces the same rounded component amounts.